The multiplayer character select screen reads controller input by raw array position: index 7 to go back, 5 to leave or deselect, 6 to join, 0 and 1 to scroll portraits, and 4 to confirm. Nobody reading or changing the screen can tell which physical button each number means, and its comments say things like "button 5". Other menu screens share the same problem. The screen should refer to buttons by meaningful names (Up, Down, Jump, Shoot, Start, Back), with exactly the same behaviour as today, so the input handling can be read and changed safely.

The update loop of this screen indexes the bool arrays returned by GetState and GetLastState directly. Holding index 7 plays the back sound and switches to "multi_level_select_screen". While the main controller has not joined, a fresh press of 5 does the same. For each controller, holding 6 joins the player. For a joined player who has not selected, fresh presses of 1 and 0 move mCurrentPortrait up or down, and holding 4 confirms the pet. A fresh press of 5 then plays the select sound, while for a selected player holding 5 deselects with the back sound. The logic is fine. The numbers are the problem.

I want to use the shared Buttons enum and cast it to int at each index: Up for 0, Down for 1, Jump for 4, Shoot for 5, Start for 6, Back for 7. Attack for 8 is used on another screen. Named int constants local to this class would also work, but they would have to be repeated on every screen that reads input. A single enum keeps the names consistent across the start screen, the level info screen and this one. Changing GetState to return a richer type would touch far more code than this cleanup needs.

The main risk is changing behaviour by accident. Each enum value must equal the index the controller layer already fills for that button. Each check must also keep its exact form. Back, Start, the Jump confirm and the deselect on Shoot read the held state only. The scroll and leave checks compare against the previous state to catch a fresh press. The comment about confirming on a held button in particular depends on Jump staying a held check. I also update the comment that says "button 5" so it names Shoot. The other screens get the same substitution. Their comments that still name buttons by number probably deserve the same treatment. Elsewhere, the time-trial comments that mention raw values 5 and 1 should name the LevelMode members.

A test should pin down the mapping between the enum and the indices, so a reorder of the enum fails loudly. It should also confirm held versus fresh-press handling on this screen. Holding Jump confirms without a new press. Holding Down advances the portrait only once. Holding Shoot while selected deselects.